On the keuringsresultaat page, the three lists (the first list, the list on the second tab, and the part request history on the third tab) each draw their rows with a simple label layout written directly in the page. Those rows do not use the project's reusable row templates, so they probably look and behave differently from the same kind of data elsewhere. They also cannot reach anything outside the row itself. Each list should render its rows with the proper shared template, and the first two need access to their surrounding list, container and page.

Right now each of the three lists gets its item template from a local data template (dataTemplate2, dataTemplate4, dataTemplate6). Each one builds an itemLayout, adds one or more labels (itemLabel, label3, label2) and wraps it in a ViewCell. That template is then set through ListView.ItemTemplateProperty on listView1, listView2 and listView3. These rows are minimal and live only in this page, so they cannot share styling or behaviour with the rest of the app.

I want to swap each of them for a new DataTemplate. Its factory builds a template object and returns the result of LoadDataTemplate. The templates are ExtraHandelingTemplate for listView1, a type named cn for listView2 (the name is unclear, but I use it as it is), and PartRequestHistoryTemplate for listView3. For the first two, I pass parentValues with the list view, its enclosing stack layout and the page (this). That is probably so bindings or commands inside the row can resolve against ancestors, such as the page's binding context. The history template gets no parent values, presumably because its rows bind only to their own item. I could grow the inline lambdas instead, but that would copy row markup that already exists in dedicated templates.

The factory runs once per cell, so every row builds a fresh template object, and in the first two lists that object captures the page. The old dataTemplate2/4/6 locals may no longer be used after this, and that still needs a look. The icon helper elsewhere now converts the FASFontFamily resource through OnPlatform<string>, which probably matters if these templates show font icons. A test should check that each list renders rows from its new template, that anything bound to the parent in the first two lists reaches the page, and that the history tab still shows items without parent values.